Two local variables in TopInterfejs have names that mislead readers. In the block that charges energy for played games, the amount is stored in a variable called `vreme` ("time"), though it is an energy amount derived from `odigrana_partija`. The accompanying comment repeats the wrong name. In the coroutine that runs when the app is left, the saved total time is held in `Sacuvanoverme`, which is misspelled and does not follow the snake_case style of neighbouring names like `uracunato_vreme`. Please rename both, and update the comment, so the intent is clear. Behaviour must not change.

In the XP branch, the code reads `odigrana_partija` from PlayerPrefs with a default of 1 and multiplies it by 5. It resets that counter to 0 and passes the result to `SmanjiEnergijuSpavanje` and `SmanjiEnergijuKuhinja`. It also passes five times the result, with the argument 3, to `DodajEnergijuDnevna`. The value is an energy cost, but it is named `vreme` ("time"), and the comment explaining the worked example (15 and 75 for three games) uses the same name. Someone reading this could easily think a duration is involved. I'll name it `potrosena_energija` ("spent energy") and fix the comment so the example still matches the code.

In the exit coroutine, `Sacuvanoverme` holds the accumulated time read from `ukupnoVremeUApplikaciji`. The code adds `Time.realtimeSinceStartup` minus `SaveGame.uracunato_vreme` to it and writes it back. The name is a typo of "vreme" and is PascalCase, unlike `uracunato_vreme` right beside it. `sacuvano_vreme` fixes both problems. I considered a broader cleanup, such as caching the `GetComponent<EnergyKontroler>()` call that is repeated three times. I'm keeping this to a pure rename so it is easy to review and clearly has no effect on behaviour. Restructuring can be done separately if it is wanted.

Both variables are locals, so no other code can refer to them. The PlayerPrefs keys `odigrana_partija` and `ukupnoVremeUApplikaciji` stay exactly as they are. That matters because renaming a key would orphan saved data. The arithmetic, including the reset order and the `uracunato_vreme` update, is unchanged. There is nothing to change outside the file beyond a compile check. If there is a test, it should confirm that with `odigrana_partija` set to 3, sleep and kitchen energy drop by 15, the day room gains 75, and the counter ends at 0. It should also check that the saved app time still grows only by the time not yet counted.